When a client posts JSON with "cabecera": null or "detalles": null to the REST interface wrappers, the property setters throw a null reference error and the request fails. A null header or detail list should be tolerated and simply leave the existing data as it is.

The wrapper setters dereference value unconditionally. The header setter reads value.sdt and assigns it to sdt.gxTpr_Cabecera. The detail setter calls value.LoadCollection on the collection returned by sdt.gxTpr_Detalles, and that getter creates the collection if needed. When the deserializer passes null for either property, the setter for that property fails. The comment on the header setter even records that a null value throws instead of clearing the header. Clearing on null would mean assigning null into the wrapped object, which these setters never do; the getter-created collection is meant never to be replaced by null. So I'll guard each setter with a null check and treat null as "leave unchanged", and update the comment to match.

The same generated pattern appears in the sibling REST interface classes, including the Cabecera/Detalle collection variants. Those all need the identical guard so behaviour is consistent. The other copies probably also need a look. A test should deserialize a payload with "cabecera": null and "detalles": null, expect no exception, and check that the existing header and items are kept. It should also check that non-null values still load as before.